The launcher's startup can crash. If the machine-control initialization fails, startup keeps going after asking to shut down. If the first command-line argument is an empty string, reading its first byte fails. Both cases should exit or fall back cleanly, keeping device table entry 0 for an empty argument.

In the startup handler, a failed `MachineControl.Initialize()` calls `Shutdown()` and then falls through. `Shutdown()` only requests application exit and does not leave the method. The code then sets `cmdIndex`, may read `MachineControl.DeviceTables[cmdIndex].ucScreenNo`, and does the rest of the setup against hardware state that never initialized. Returning right after `Shutdown()` is the smallest fix. Wrapping the rest of the method in an else branch would also work but would nest the whole body for no gain.

The argument parsing converts `e.Args[0]` to Shift_JIS bytes and reads `code[0]` without checking the length. An empty string gives a zero-length array, so indexing it throws. I'm adding a length check to the same condition so an empty argument keeps entry 0, as the comment promises. Testing the string first with IsNullOrEmpty would also work. Checking the byte array keeps the test next to the byte it guards. Tests should pin these down: an empty argument keeps index 0 and its screen; "3" selects 3; "12" selects 1; a failed initialize never reaches the device table.